Parsing a negative degree string, such as one written by FormatAsDegree for a southern or western coordinate, yields the wrong value. The minutes and seconds are added to the negative whole degrees instead of subtracted, so the result lands too close to zero. Negative angles should round-trip correctly.

The parser splits the text into parts and reads whole degrees, minutes and seconds separately. It returns wert * (gradVolle + min/60 + sek/3600). When the degree part carries a leading minus, gradVolle comes out negative, probably from parsing parts[0] as written. The minutes and seconds are always non-negative. A value like -47°34' therefore becomes -47 + 0.566 instead of -47.566. The minus has to apply to the whole angle, not only to the degrees.

I'll detect the sign from parts[0] after TrimStart and multiply the fractional sum by -1 when the text starts with "-". That leaves the existing degree parsing and the wert factor untouched. Checking the sign of gradVolle instead would miss "-0°30'", because negative zero compares equal to zero, so the textual check is more reliable. Tests should cover a negative round-trip through FormatAsDegree, the "-0°…" case, and an input with leading whitespace. They should also confirm that positive values are unchanged.